The clock HUD's drawing code keeps the saved GUI matrix in a one-letter local called `b`. That makes the save-and-restore around the rotated slice hard to follow. The variable should get a descriptive name so the code explains itself. It is part of a readability pass on the HUD code, and on-screen behaviour must not change.

In `CronometroHUD`, the GUI method saves `GUI.matrix` into `b` before drawing. It then calls `GUIUtility.RotateAroundPivot` around `posicao` to draw the left or right slice, and assigns `GUI.matrix = b` afterwards so the rotation affects only that slice. The name `b` says nothing about its role, and that role is the whole reason the restore works. I'm renaming it to `matrizOriginal`, which fits the Portuguese naming around it (`skinRelogio`, `posicao`). I'm not extracting a helper or restructuring the two branches. Other small cleanups in the HUD code go together with this one, such as fixing the `totalCeulares` typo and renaming `miliSeconds` in `FormatTime`, and the aim across all of them is clarity with no behaviour change.

This is a local variable, so nothing outside the method refers to it. Every use has to be renamed, the declaration and both restore points, or it won't compile. No test is really needed beyond checking that the clock still renders the same in both branches.